The page-switching code in TMenuPvp is full of redundant casts: the page is cast to Object just to read its name, pages is cast to Array for its Length, and objects are cast before comparing. There are also throwaway loop locals and an Object alias. Together these make a small piece of logic hard to read and maintain. It should read as plain idiomatic C#, and its behaviour must stay the same.

openPage looks up the title in the "pvp_tabs" pack using ((Object)p).name. It then copies pages into a local b, caches ((Array)b).Length in c, and loops, calling SetActive on each entry with whether b[a] equals p after both sides are cast to Object. lclick and rclick step page by one and wrap at the ends, and both read ((Array)pages).Length. None of these casts is needed. GameObject already exposes name, arrays expose Length, and GameObject == GameObject already binds to UnityEngine.Object's equality operator. Removing the casts therefore keeps the comparison semantics, including Unity's handling of destroyed objects. Once they are gone, the Object alias is unused and can be dropped.

I'll write the loop directly over pages with a single index and keep the wrap logic unchanged: below 0 goes to Length - 1, and at Length or above goes to 0. Sibling UI classes such as TNpcCanvas, TUIWindow, TAuraDisplay and others have the same Component and Graphic casts, so I'm cleaning those in the same pass. A check should confirm that paging left from index 0 and right from the last page still wraps, and that only the chosen page stays active.